The donate, notification, about and config wizard forms cannot load their graphics when the program runs outside Windows, for example under the test harness. The image paths use backslash separators, so the files are not found and form creation fails. The forms should load their images on Windows and on other platforms alike.

Every Image.FromFile call joins Application.StartupPath to a "\Graphics\..." string. On Windows the backslash is the separator. Elsewhere it is an ordinary file-name character, so the lookup fails. NotificationForm builds its three close images in field initializers, and its own comment notes that Image.FromFile throws when a graphic is missing, so the form cannot even be constructed. The new tests load MainForm on an STA thread with a fresh HOME, so any form they open hits these paths. A forward slash is accepted as a separator on Windows too, so using "/Graphics/..." works on both platforms without adding Path.Combine at each site. StartupPath carries no trailing separator, so the leading slash has to stay.

I only change the Image.FromFile calls in DonateForm, NotificationForm, AboutBox and ConfigWizard. The New Icon(...) calls keep their backslashes for now and still need a look separately. A test should create DonateForm and NotificationForm with the Graphics folder present and check that their background and close images are not Nothing.